The coupon methods in the TelmeTix service use local variable names that tell a reader nothing. The method that creates a coupon builds it in a variable called `bee`. The method that lists active coupons holds its query in `result1`. The redemption method loads the coupon into `be`. Someone reading or reviewing this code has to stop and work out what each of these names refers to. I want these locals renamed to say what they hold, so the coupon logic is easier to follow. Behaviour must stay exactly the same.

There are three methods in this area. The first builds a new `Coupon` from string inputs. It sets the category, business id, description, instructions, expiry, usage limits, the featured flag and a zero redemption count, then adds the coupon to `_db.Coupons` and saves. The second queries `_db.Coupons` for coupons that have not expired, have `Status == "1"`, and have `RedemptionsCount` below `TotalNoOfUses`. If `isFeatured == "1"` it narrows the results to featured coupons, then returns them as a list. The third redeems a coupon. It counts the user's earlier uses and loads the coupon by id. It rejects the request if the per-customer limit, the expiry or status check, or the total-uses limit fails. Otherwise it records a `UsedCoupon` and increments `RedemptionsCount`.

The names are the only problem. `bee`, `be` and `result1` are unclear, and `be` and `bee` look alike even though they sit in different methods. `result1` also sits close to the `result` variable of type `ReturnResult` used elsewhere in the file, which makes it look like a second result object when it is really a query.

I will call the coupon entity `coupon` in both the create method and the redeem method. The query in the listing method becomes `coupons`. I keep it as an `IQueryable` that is refined and then materialised, rather than calling `ToList` earlier, so the featured filter still runs in the database. I leave `udList`, `us` and `count` alone to keep the change small. `udList` is not ideal either, but it is only the return value and causes less confusion. I am not touching the misspelled messages such as "cann't redemed" and "exced it limits", because callers or the UI might match on them. That needs a separate look.

The new names must not collide with anything else in scope. In each method the only other locals are `result`, `_db`, `currentDate`, `udList`, `count`, `DateUsed`, `us` and the lambda parameter `a`, so `coupon` and `coupons` are free. Inside the LINQ lambdas the range variable stays `a`, so the lambdas do not shadow the new names. I also need every use of the old names inside each method renamed, including the assignment `RedemptionsCount = RedemptionsCount + 1`. Missing one would not compile, so the compiler catches that.

Nothing outside these methods refers to the renamed variables, because they are locals. The signatures and return types stay as they are, so no other file needs to change.

A test should pin down that behaviour is unchanged. Creating a coupon should persist it with `RedemptionsCount` at 0. Listing should return only unexpired, active coupons that are under their limit, and only featured ones when `isFeatured` is "1". Redemption should return the same failure messages for each of the three checks, and on success it should increment `RedemptionsCount` by one. The existing redemption path probably still dereferences the coupon without a null check when the id does not exist. The rename does not change that, so a test for a missing id will behave as before.